Downloaded localization files are not always clean. A file may have a row with no key, a key that appears twice, or no line break after its last row. Such a file should still load. Every good row should be usable, a repeated key should take its later value, and the last row should count too.

The test drives `LocalizationManager.instance.FillDictionaries` directly with the text of a file. The parser still needs a look, but it probably expects every row to end in a line break, so a final row like "Green,Green" is dropped. A repeated key probably throws when it is added to the dictionary a second time, and a keyless row may do the same or stop the fill partway. Rejecting the whole file and falling back to built-in strings would be simpler. But it would throw away many good rows because of one bad one, so I would rather skip keyless rows and let a later row overwrite an earlier one.

The test should pin down that "Red" resolves to "Red", the later of its two rows and not "Rot". It should also pin down that "Green" resolves even though no line break follows it. It sits right after the 404 check in the menu test, so it runs against a manager that has already handled a failed download.